At the point-of-sale counter, scale-barcode handling crashes the sale when a typed or scanned code has the configured scale-barcode length but its first character is not a digit. A letter or symbol in that position throws a conversion exception and the item cannot be entered. Such a code should just be treated as an ordinary product code, not as a scale label, so the cashier can keep selling without an error.

When `trata_codigo_balanca` is "S" and the code length equals `tamanho_codigo_balanca`, the code takes the first character and runs `Convert.ToInt32` on it to compare with `identificador_codigo_balanca`. This happens in two places here: the product-code entry path on `lblCodigoProduto.Text`, and the item path that sets `ehCodigoBalanca` from `voItemVenda.Codigo`. `Convert.ToInt32` throws a FormatException on a non-digit, so any code of that exact length whose first character is not a digit blows up before the normal lookup. The fix is to use `int.TryParse` and fold it into the same condition. A failed parse is treated exactly like "identifier doesn't match": no scale substring extraction in the first case, and `ehCodigoBalanca` stays false in the second. I could wrap each call in try/catch, but TryParse is cheaper, keeps the boolean expression short, and makes non-numeric input an ordinary non-match.

The same pattern exists in other files of this front-end, in the scale-code check on `voItemVenda.Codigo[0]` and in the amount-from-barcode branch. Those need the same treatment, and the comment there that says Convert.ToInt32 throws should come out. Tests should cover three cases at the configured length: a code starting with a letter goes through the normal path with no exception, a code whose first digit matches the identifier is still parsed as a scale label, and one whose first digit differs is not.